When a player opens the tutorial from the Help button, it should run through to its end and show the "Tutorial is Over!" dialog, after which Help can start it again. Leaving the tutorial early through the pause menu must still drop that state, so the next stage opens on its normal begin panel with no tutorial-over message.

In GameController, the setup branch that turns on autoMoveBack also clears GameHelper.isTutorialFromHelpButton. So the flag is probably already false by the time the tutorial's last shot lands, and the Help-launched run no longer ends the way a help tutorial should. I will stop clearing it during setup and clear it instead in the BUTTON_GAMEPAUSED_MENU handler. That is the one exit the player takes when leaving early, and it means the flag lives exactly as long as the Help session. Whether the flag gets reset after the player confirms the tutorial-over dialog still needs a look in the code that handles that dialog.

The existing test only covers leaving early. I will extend it. After Help, wait, fire one shot, and assert the dialogWarning shows "Tutorial is Over!". Click BtOK, press Help again, and check that the tutorial text comes back. Then leave through the pause menu as before. The final negative assertion must switch from run.Text to run.Screen(). run.Text probably collects everything shown during the run, so it would now contain the earlier dialog text, while the assertion only cares about the current screen.